When the player lets go of W, A, S or D, the character sometimes does not stop. It keeps sliding under physics, and it can stay in its walking animation instead of going idle. This happens most often when the frame rate is higher than the physics rate. Each release of a movement key should always stop the body at once. When no movement key is still held, the character should switch to idle, whatever the frame rate. A test should cover a key release that falls in a frame with no physics step.

MovePlayer checks Input.GetKeyUp for the four movement keys in two places. The first check freezes every position and rotation axis on the rigidbody. The second sets AnimationIndex to 1 when no movement key is still held. MovePlayer probably runs from FixedUpdate. GetKeyUp is true for only the one rendered frame in which the key goes up. When the frame rate is above the physics rate, some frames run no fixed step. A release in such a frame is never seen, so the body is not frozen and the idle animation never starts. The held-key checks use GetKey, which reports state rather than an edge, so they already work across frames.

My fix is to catch the edge where it reliably exists. GetKeys runs once per frame, probably from Update, and it already reads input. There I set a private bool when any movement key goes up. MovePlayer uses that bool in place of both GetKeyUp checks and clears it at the end of the step. This keeps the input logic in the same structure; I rejected the alternative of moving the constraint and animation changes into Update. If a frame runs several fixed steps, the first one uses the flag and the later ones see it cleared, which matches a single release. The idle check still tests GetKey at the time of the fixed step, so releasing one of two keys still keeps the character walking.

The test holds W for a few frames. It then runs the release frame with Time.timeScale at 0, so no physics step happens in that frame. Next it restores timeScale and runs one more frame. Finally it asserts that FreezePositionX is set in the rigidbody's constraints.